The API client has no way to work with linkages, the rules that tie a trigger point and a condition to other points. The app needs to show a paged list of linkages and open one with its linked points. It needs to create a linkage with its trigger device and point, condition, two threshold parameters, alarm mode and linked points, and to add linked points to an existing one. It also needs to switch a linkage on or off and change either threshold. Separately, callers of the water-fertilizer gateway device and device list methods should be able to leave out the keyword argument.

Today this client class covers water-fertilizer gateways and devices but has nothing under the link API. The water-fertilizer methods are written longhand. Each one sets the bearer header on m_nomalClient, sends the request and sorts out status codes inside its own try block. GetWaterFertilizerGatewayDevicesAsync and GetWaterFertilizerDevicesAsync require a keyword or key argument even when the caller has nothing to filter on, so every call site has to pass an empty string by hand.

The class is partial and spread over several files. Elsewhere it is gaining shared helpers: RequestAsync, GetArrayResultAsync, GetPageResultAsync, SendResultAsync, JsonContent and Esc. RequestAsync maps OK to 0, Unauthorized to -2, BadRequest to 1 and anything else to -10, and it attaches the token on every request. I plan to build the linkage methods on those helpers instead of copying the long pattern again. That keeps the status codes and messages the same as the new farm patrol and alarm history methods, and three of the new methods become one line. I won't touch the existing hand-written methods beyond giving the two keyword parameters a default of "". That change is compatible with callers that still pass the argument positionally.

The endpoints sit under api/link/v1/linkages. Reading uses GetLinkByIdAsync with id in the path, and the page uses pageIndex and pageSize query values with the existing deserializers DescriablizeLinkByIdFromJson and DescriablizeArrayLinkageBrifFromJson. I should check that EntityResultAsync exists with the signature I call: client, method, path, content, deserializer. Enable and disable use a PUT to {id}/enabled. The param1 and param2 changes use PUTs to {id}/param1 and {id}/param2. These send multipart form fields. The farm patrol methods send JSON bodies, but I use form fields here because this API probably binds them as form values. That needs confirming against the server.

Number formatting is the main edge case. float.ToString on a machine with a comma decimal separator would send "1,5", so both the param updates and the create path use InvariantCulture. For creation the UI probably has the thresholds as text, so PostLinkageAsync takes param1 and param2 as strings. It parses them with NumberStyles.Float and InvariantCulture. TryParse leaves the value at 0 on bad input, so a blank or malformed field quietly becomes 0 rather than an error. The caller should validate first. Bool.ToString gives "True" or "False", which ASP.NET-style binding probably accepts. New linkages are created with IsEnabled set to true, and the List of points is turned into an array for IotLink.linkPoints. A null list would throw here, so callers must pass at least an empty list.

Serialization goes through m_descriablize with SerializeObjectPostLinkagesObject and SerializeObjectPostLinkPointsObject. Those serializers, and the IotLink, LinkageBrif and LinkPoint model properties I set (Name, DeviceName, PointName, PointId, Condition, Param1, Param2, AlarmMode), need to exist or be added alongside. PostLinkPointsAsync posts the array to {id}/link-points.

For tests I would use a stub handler and pin down the URLs and HTTP verbs, and check that 1.5 is sent as "1.5" under a comma-decimal culture. I would check that "abc" passed as param1 comes out as 0 and that IsEnabled is true in the create JSON. Unauthorized should come back as -2 with the login-timeout message, and BadRequest as 1 with the invalid-parameter message.